The soil-property enums, including the frozen-soil classification by temperature (Thawed, Chilled, Frozen, Frosty), mark their members with description attributes from the shared `Common` library. Inside the nested `Sybedor.Calculates.SoilClassification.Properties...` namespaces, that reference can resolve to the wrong `Common` and break the build. Every such attribute should bind reliably to the shared library, so the Russian item and adjective names keep working.

Right now the frozen-soil `Properties` enum (with `XmlType` name "FrozenSoilPropertiesByT") decorates each member with `Common.EnumExtensions.EnumDescriptionPair`. C# resolves that leading `Common` by walking outward through the enclosing namespaces, and the first match wins. If any enclosing `Sybedor...` namespace contains a member called `Common`, which is probably the case or soon will be, the lookup stops there. `EnumExtensions` is then not found, or the wrong type is picked. The code is correct only because no closer `Common` exists, and that is fragile. The same pattern appears in the DispersiveSoils and other FrozenSoils property enums, and probably in further files with this attribute, so they all need the same fix.

I'll prefix the reference with `global::`. This anchors lookup at the root namespace and touches nothing else. A `using` alias per file would also work, but it adds a name to every file. Renaming a clashing namespace would spread the change well beyond these enums. The enum member names, byte values, `XmlType` names and the `ItemName`/`AdjectiveItemName` strings stay exactly as they are, so serialized data is unaffected. A test should confirm the project compiles. It should also confirm that the description lookup still returns, for example, "мерзлый"/"мерзлая" for `Frozen` and an empty pair for `None`.